The station-group drawing code in AchsManager no longer builds against the current geometry and graphics libraries. The side enum it checks, GeoTool.SideDef, no longer has a lowercase left member. The call that enables border-fill mode also expects a second flag. On top of that, a leftover using directive for solviNo is no longer needed. The same side-enum rename shows up across several other modules. The side-axis station lines and labels should keep drawing on the correct side of the middle axis, and the project should compile cleanly against the updated libraries.

Right now, when the code draws a station group, it checks `SideDefFirstAxis` and `SideDefSecondAxis` against `GeoTool.SideDef.left`. That check decides whether to draw the line from the side point to the middle point or the other way, and which text position the label uses. The enum now has members like `SideLeft` and `SideRight`. Other modules used `left`, `LEFT` and `Left` in different places, and they are all moving to the same name. So the only fix here is to compare against `GeoTool.SideDef.SideLeft`.

It is tempting to flip the test around and check for `SideRight` instead, but I won't. Anything that is not left would then fall into the other branch with different meaning, so the logic would change. I want to keep the same condition and only rename the member. The comment about label positions 1 and 3 should still hold after this.

`GL.AddBorderFillModes(true)` now needs a second boolean, and I'm passing `false`. I assume `false` matches what the old one-argument call did. I don't know what the new flag controls, so I should check its meaning in the graphics library before relying on that. The `using solviNo;` line looks unused. If I remove it and something in the file still resolves through that namespace, the build will tell me.

The other calls in this file, such as `AddAdaptiveModesOff`, `AddColorDef`, `SetStrokeCaps` and the `TGL.AddLine2D`/`AddTextOnLine2D` calls, stay as they are. Other files need the same `SideDef` rename, and a few need their own API updates. A test should cover both side values for each axis. It should check that the line endpoints and the text position come out the same as before the rename, and that the border-fill output hasn't visibly changed.